Callers of this document wrapper have no way to learn whether the active document uses metric or imperial units. They also cannot ask Revit to redraw the active view after editing elements. Both are needed so that tools can format values correctly and show changes right away, without reaching around the wrapper to the raw Revit objects.

Right now the wrapper exposes ActiveUiDocument and CurrentProjectDocument, plus project-information helpers. Any code that needs the unit system or a view redraw has to pull the underlying Document or UIDocument out and call Revit directly. That spreads Revit API use across callers and defeats the purpose of the wrapper. I'm adding two thin members. DisplayUnitSystem forwards Doc.DisplayUnitSystem. RefreshActiveView forwards to UiDoc.RefreshActiveView. Thin forwarding keeps the wrapper's style and avoids any new abstraction over units.

There is one edge case. UiDoc can probably be null when the wrapper is built around a document without a UI, so the refresh call uses a null-conditional and does nothing in that case. DisplayUnitSystem reads Doc directly; if Doc can ever be null that still needs a look. The file gains a using for ZenveFen.ElementUtils, which other files in this work also rely on. A test should confirm that DisplayUnitSystem matches the document's own value, and that RefreshActiveView does not throw when there is no UIDocument.